The serial-servo info screen sizes its browser by comparing the stretch mode against a separate screen-stretch enum using integer casts. Another layout helper checks the same mode against yet another enum. The screen should test the configuration's own stretch mode directly, so that every screen agrees on when auto-fit scaling applies.

At present the screen picks ScreenHStretch/ScreenVStretch or LayoutHStretch/LayoutVStretch by casting MMIConfig.ScreenStretchType and EnumScreenStretchType.ResizeMMI to int and comparing the numbers. That only works as long as the two enums happen to share numeric values. The layout helper's HStretch and VStretch getters compare against ReScreenStretchEnum.STY_STRETCH_BY_SCREEN_RESOLUTION instead. So the codebase has several names for one setting, and any reordering silently breaks one of them. I'll compare directly against MMIConfig.EScreenStretchType.AutoFit, the enum the config property is typed with, and make the same change in the layout helper's getters.

I could have pointed this screen at ReLayout.HStretch/VStretch, as the new screens do. I keep the explicit ternary instead so the change stays small. Once the cast is gone, a type mismatch becomes a compile error rather than a wrong scale. Other uses of EnumScreenStretchType and ReScreenStretchEnum probably still exist and need a look. A test should check that AutoFit selects the screen stretch values and that any other mode selects the layout values.